The top-item combo box subscribes to Tag and Text changes through property descriptors and never unsubscribes. Those subscriptions keep every instance alive after it leaves the visual tree, so closed views leak. Instances should be collectable once unloaded and keep working when loaded again.

In the constructor, TopItemComboBox calls textDescriptor.AddValueChanged(this, OnTextChanged), and probably does the same for Tag with OnTagChanged. DependencyPropertyDescriptor.AddValueChanged holds a strong reference to the target from a static table, and nothing ever calls RemoveValueChanged. So every combo box ever created stays rooted. I can't move the subscription out of the constructor alone. A control can be unloaded and loaded again, for example inside tab content, so I tie it to the Loaded and Unloaded events. On Loaded I remove both handlers and then add them again, so the subscription made in the constructor is never doubled. On Unloaded I only remove them. Removing a handler that isn't registered does nothing, so calling the remove path every time is fine.

The bottom-tab view leaks the same way through its Popup.IsOpen descriptor on mediunpopup. It needs a remove in Unloaded, plus a remove before each add so a repeated setup doesn't stack handlers. A test should check two things. First, an unloaded combo box that is no longer referenced gets collected; a WeakReference checked after a forced GC would show this. Second, after an unload and reload, one Text or Tag change calls the handler exactly once.